When the user shows the desktop, the widget cards disappear behind it along with ordinary windows. They should stay visible above the desktop while it is shown and drop back below ordinary windows once it is covered again. The information widget's spectrum should also stop listening to audio while a full-screen window is in front, to save work nobody can see. Finally, a widget that appears should respect the reserved edges: the top bar's strip and the bottom dock.

Right now, setting up the widgets creates each window, applies its component and placement, and shows it. After that nothing follows the desktop surface. Nothing suspends the spectrum during full-screen either. When a widget becomes visible through the visibility path, it only calls window.Show() unless multi-screen handles it as a secondary window. Nothing pulls it out of the top bar or dock areas.

I'll subscribe to _desktopSurface.Changed once all widgets exist, and route that through a static FollowDesktopSurface. It takes an arbitrary set of windows plus the watcher. The file-box partial needs the same behaviour, but it must skip boxes the peek or the edge dock currently own, so the helper must not reach into _widgetWindows itself. When the desktop is shown, each window is raised to HwndTopmost if IsTopmostLayerRequired, and otherwise to HwndTop, syncing to its original order first. When the desktop is covered, each window goes back via ReturnBelowOrdinaryWindows. I iterate a ToList copy in case raising a window mutates the collection. For full-screen, I set every InformationWidgetWindow's SpectrumView suspended state from IsFullScreenInFront. Both watchers are nullable, so each subscription is guarded.

After Show on the primary path, I call ApplyReservedEdges with WindowScreenRecovery.ReservedEdgeTarget and the current layout. The dock partial sets that target to an area that subtracts the dock and the top bar's reserved bottom. The secondary-window path stays unchanged. Tests should pin down that showing and covering the desktop flips the layer, that the topmost choice follows IsTopmostLayerRequired, and that the spectrum suspends and resumes with full-screen.